The cash book list window (monthly and supplementary cash books with their entries) no longer matches the current Wo5 window and grid framework. It still uses grid appearance values, call modes, call types, a loader mode, a category value, a sort-direction type and a row lookup helper that the framework no longer offers in that form, so the plugin does not build. It should build again and keep its behaviour: opening new, copy, edit and print dialogs, reselecting the row, reloading the entries, and sorting by date or running number.

Today the window sets its two grids up with GridAppearance.All and GridAppearance.Detail. It filters its two pages by casting a local KassenbuchTyp enum (Monatskassenbuch, Zusatzkassenbuch) into the page condition. It loads the cash book data set with DataSetLoaderMode.ContinueSameOrFirst and builds the data set URI with PluginTreeMainCategories.Allgemein. The dialogs are opened with CallType.New and CallMode.New, NewFromTemplate, NewAsCopy, Edit or Print_Distinct. Rows come from an inherited GetDataRow, the detail reload goes through TriggerTyp.Forced with RefreshData.DetailsOnly, and the sort handler compares against OKGrid.SortRequestEventArgs.SortDirectionEnum.Normal. These are the names the framework has changed, and every one of them has to move to its current counterpart.

Most of this is a one-to-one mapping. The grids become MasterReadOnly and DetailReadOnly, which is the same pairing the open-items window moves to in this round. The page filter uses TKassenBuchTyp_FixedChoice.ID.Normal and .Zusatz in place of the local enum. That is the same fixed-choice pattern the new entries helper uses with TKassenBuchDetailTyp_FixedChoice.ID.Sperreintrag. The row lookup becomes DataTableInBindingSourceTools.GetDataRow at each call site: the current-cell check in delete, the cell formatting and tooltip for the lock column, the start and lock date read after editing, and the lock-date update loop. The sort handler compares e.SortDirection with System.ComponentModel.ListSortDirection.Ascending. It still maps to "ASC" or "DESC" and to SortOrder.Ascending or Descending, and it still sets e.Cancel. The category becomes the literal "Allgemein".

The call flow needs more care, because CallType and CallMode are compared in several places. CallType.New becomes NewWithSettings wherever it appears: the default, the CmdNew branch, the monthly-book branch that opens KassenbuchNew, the switch that builds the creation id, and the start-date check. If I miss one, a new book would silently skip the start-month dialog or the StartDate property. The modes map as follows: template to TemplateNew_ResultingId, copy to FromExistingNew_ResultingId, edit to Edit_NoResult, and the initial default to EmptyNew_ResultingId. The CurrentRowSelector guard has to compare against Edit_NoResult, so new and copy calls still get a selector and edits do not. The creation id strings stay as they are, so the "NeuVonTemplate+Normal" and similar plugin ids still resolve.

Three choices are not purely renames, and I want to get them right. Printing goes through CmdNewEditRemote_FromGrid with Edit_NoResult, since there is no separate print mode left. The code after it still relies on a key above zero when the dialog is not cancelled. I need to check that the framework returns the key in that mode, or the detail reload and reselect after printing would never run. The detail reload after editing and printing becomes TriggerTyp.CurrentItemChanged with RefreshData.Always. Probably that is the nearest way to force the entries to reload, but I should confirm it does not also reload the master and lose the selection that SelectCurrentRowByKey just set. The loader mode becomes RefreshService. The comment above it still names ContinueSameOrFirst, so it probably needs rewording.

I keep the existing structure and do not pull these calls into a shared helper. The mapping is mechanical and has to stay easy to compare with the other list windows that are migrated the same way. Other files in the plugin, such as the dunning window and the new entries helper, move to the same names, so they still need a look for consistency.

A test should pin down that each page filters on the right type id. It should check that CmdNew on the normal page opens the start-month dialog and passes StartDate, that copy and new reselect the created row while edit does not pass a selector, and that a cancelled print skips the reload. It should also check that sorting by date or running number sets the right glyph in both directions.